The message builders that assemble outgoing TMessage frames all set the frame length with a redundant cast, such as a ushort cast wrapped around a plain literal 3 or 4. The same pattern of needless casts runs through other parts of the codebase. This clutter makes the builders harder to read and compare, and it hides the one value that matters: the length for each command. I want these assignments to read as plain numbers. The bytes each command sends must stay exactly the same, because the instrument expects them.

Every command builder in this file follows the same template. It creates a TMessage, sets SyncChr to 0xCC and SourceChr to 0x01, then sets Length, MessageID, MessageSubID and Packet. Length is always given as a literal wrapped in a ushort cast, such as (ushort)(3), (ushort)(4), (ushort)(5), (ushort)(7) or (ushort)(13). The value is fixed in every case, and it is 3 plus the payload size. The empty-packet commands use 3, the one-byte ones use 4, the 4-byte payload under sub-ID 0x06 uses 7, and the 10-byte packet under 0x54/0xB0 uses 13.

The cast does nothing. C# converts a constant int expression to a narrower integral type implicitly when the value fits, and every literal here is small. That is probably true whatever integral type Length has, but the ushort cast suggests ushort. The wrapping parentheses and cast only add noise around the number a reader actually wants. In one place a comment next to the assignment explains the value, namely that 7 matches the fixed 4-byte payload. That comment reads better next to a bare 7.

I am choosing to drop the cast and keep the literal. The alternative would be to compute Length from Packet.Length plus the header size. That would change behaviour in the edge cases where the two might not agree. It would also touch the protocol logic, which is not what this cleanup is for. A named constant per command would be a larger refactor for no gain here. Plain literals keep each builder exactly as it is, minus the noise.

Edge cases are few. The implicit conversion only works for compile-time constants in range. If any Length were assigned from a variable or an int expression, the cast would be needed, so I have to leave those alone. Every site I am changing uses a literal, so the compiler checks each one. An out-of-range literal would fail to build rather than wrap silently. The setter sees the same value, so the serialized header bytes do not change. The fields around Length, including MessageID, the sub-IDs, state-dependent sub-IDs such as the 0x00/0x80 choice, and the Packet contents, are not touched.

The same sweep covers redundant casts elsewhere. It removes a string cast on numeric.FormattedValue in the decimal-places calculation, which is probably already typed as string there. It removes byte casts around GetSDXTxBlockMode before comparing to 0, int casts on _UF0Length and on _ITEM.Length, and a short cast before the left shift of GetS1090Channel. For each one I need to confirm the cast is truly a no-op: the source type already converts implicitly, and the comparison or shift result does not change. The shift is the one to check most carefully, because dropping a narrowing cast before << 14 changes the result only if the value could exceed that range. The result is still cast to UInt16 afterwards. I should check the return types of the GetS1090Channel and GetSDXTxBlockMode helpers before relying on this.

For verification, a test should build each command's TMessage and serialize it. Every frame should come out byte-for-byte identical to the frames produced before the cleanup. In particular, the Length field should hold 3, 4, 5, 7 or 13 exactly as today. Tests should also pin down the SDX block-mode conditions at zero and non-zero, the decimal-places result for inputs like "12.345" and values with no dot, and the channel shift into the top two bits.